The global field `Globals.SomeTempWork` carries real navigation state across the online registration pages, yet its name sounds like a leftover scratch variable. Rename it so its purpose is clear and readers stop treating it as disposable. Behaviour must stay exactly the same.

In this page, the field decides two things. At initial load, the rejected-packet handling runs only when the value is 0. When building the header, any nonzero value turns on showBackHeader, and the value is then reset to 0. Elsewhere the field acts as a small code: pages set it to 1 before pushing OnlineRegDataFormList, 100 for family switching, 99 for adding a student from UHD, and 90 where RedirectBack refreshes and pops. Utilities.OnlineRegistrationNavigate also takes it as input. So it is a navigation/origin code, and NavigationCode names that honestly.

I am doing a pure rename and not an enum. An enum would mean changing the int signature of Utilities.OnlineRegistrationNavigate and auditing every value, and that is a bigger and riskier step. Every reader and writer has to move together, including the declaration in Globals and any files I haven't touched yet. I'll grep for every remaining `SomeTempWork` reference, because a missed one will fail the build. No new tests are needed. The build plus the existing flows should show the back header still appears after a form redirect and that rejected forms are still handled only when the code is 0.